In PvP, the server is not told who a match was fought against. The battle log therefore cannot name the opponent or show that opponent's superstars, and a defence is not scored for the defending player. When another player attacks my defence and loses, I should gain the configured fame bonus, and my next fight should take place in the division those points reach. Both players' battle logs should name the other side and show its superstars. Fame changes should show correctly in each log, so that rankings and divisions reflect every fight.

Right now `Multiplayer.EndMatch` builds the end-of-match arguments from quest-style data: wrestler ids, hp lost, opponent hps and ids, battle id, damage. None of that identifies the player or bot a PvP match was fought against. Without that id the server cannot credit or debit the other side or write a log entry for it. On the client, the battle log parser reads the delta, the time and the player's own wrestlers. It reads nothing about the opponent's rank points or superstars, so a log tile has nothing to draw the opponent's portraits from.

The fix starts with an `opponent_id` entry in the EndMatch arguments. I could add a parameter to `EndMatch`, but every caller would then need changing, and the client already knows the current PvP opponent in `PlayerInfoScript.Instance.StateData.PVPOpponent`. A small helper, `PVPOpponentID(eventName)`, reads it from there. It returns an empty string when the event is not "pvp", when no `PlayerInfoScript` instance exists, or when no opponent is set. That keeps quest matches unchanged and avoids a null id. In the log parser I read `opponent_rank_point` and `opponent_wrestlers`. Each opponent wrestler becomes a `WPOpponentWrestlerData` with an `ID` and a `level`, and the level defaults to 1.

The scoring and logging for both sides live on the server, so that side still needs a careful look. The fame given for a defence must come from the config's `fameBonus`, and the points must push the defender's division forward. Existing expectations move with this. The ranking test's rival row becomes "Rival 5" instead of "Rival 10", and the job test's delta becomes "+5", so I update both with it.

The tests have to drive a second player, and the easiest way is to call `GameServer.GameServer.Handle` in process with serialized requests. A `Server` helper wraps that and returns the first data dictionary or null. A `Rival` helper creates a player and registers a defence named "Rival" with a striker and a grappler. It then calls the two setup ops, 2003 and 2005, which the test comments call joining and searching for opponents. A rival's attack on the player is built with `EndMatch` itself. Outside a real match the opponent id comes out empty, so the test overwrites `opponent_id` with the player's own ID before posting op 8001.

The first test covers both sides of the log. The rival attacks and wins. The player then attacks the rival and wins, after zeroing the opponents' HP and calling `OnMatchOver(true)`. The log is then opened. A `Tile` helper sums up the first tile in one string: the opponent's first name, won or lost, and whether the portraits are the rival's. It counts them as the rival's when there are exactly two and the first portrait's power text ends with the striker's talent. The helper also adds the portrait count. The default view must read "Rival lost rival's 2 superstars". After tapping `OffTab`, the view must read "Rival won rival's 2 superstars +10", with the fame delta appended.

The second test pins the defence bonus. The player starts "Unranked". A rival with no points attacks and loses. By the time the player reaches pre-match, `rankpoint` must equal `PVPConfigDataManager.Instance.fameBonus`. The player then loses its own attack. The node subtitle must still show the upper-cased bronze division string, which proves the division comes from the points the defence earned.